The patch that collects carried item names and unmet rules spells out System.Collections.Generic.List in full at each use. This makes the code noisy and harder to read. I want the namespace imported once and the short List name used, with no change in behaviour.

Right now the Harmony patch builds carriedItemNames from inventory.GetAllItems(). For each item it takes m_shared.m_name if m_shared is set, falls back to the drop prefab name, and drops empty strings. It then asks KeyManager.GetUnmetRules for the unmet rules. Both locals are typed with the fully qualified System.Collections.Generic.List, even though the file already imports System.Linq. Nothing is broken. The long names are just clutter next to the LINQ chain.

I will add a using for System.Collections.Generic and shorten both declarations to List<string> and List<BlockedItemRule>. I considered switching to var, but keeping the explicit types makes clear what GetUnmetRules returns. The one risk is a name clash if some other type called List is reachable in this file, so the build will show whether it still resolves. Behaviour stays the same. No new test is needed beyond checking that existing behaviour around blocked items is unchanged.